Clicking a drum piece in the drum scene does nothing. Tom1 stays in the scene, but its collider ends up disabled, so a real mouse click never reaches it. The tests only pass because they call OnMouseDown on the component directly. The drums need to respond to clicks as a player makes them: scale up and play their sound.

Right now the drum test pins down a state where Tom1 is in the scene with its collider disabled. It then drives OnMouseDown and OnMouseUp by calling them straight on the bateria component. That hides the real problem. A click dispatched the way the engine would do it probably needs an enabled collider to hit. So the test proves the handler logic works but not that a player can trigger it. The fix belongs wherever the collider gets switched off for the shown piece, probably in bateria's setup, and that code still needs a look. I would rather fix that than keep poking the handlers directly.

The test should send clicks through the engine's mouse dispatch (Engine.Mouse with the event name) and drop the assertion that the collider is disabled. Tom2 should still be absent and Bombo still inactive. The test should then confirm the pieces I pin down:
- The first click scales Tom1 to 1.1 and starts its audio.
- After 0.32 s the scale is back to 1.
- A second click down plus up leaves the scale at 1.

The demo program should do the same with the display copy of Tom1, clicking it and printing whether it plays.